The ribbon's caption element still reads the ribbon's active-window state through its old name, so it is out of step with the ribbon's renamed members and will not build. The caption's visibility decision and title drawing should follow the ribbon's current API and behave as before.

In CaptionElement two places read ribbon.IsWindowActive. One decides whether the caption row keeps its height: it does when the window is active or when the QAT is visible with the odd `!ribbon.Qat.BelowRibbon != false` test, which reduces to "not below the ribbon". The other returns early without drawing when the title is empty or the window is inactive. The ribbon's active-state property now goes by IsHostFrameActive, in line with other members such as FrameElement and TabGroupArea, so these reads have to follow. I am only swapping the name, which keeps the meaning. Leaving a forwarding alias on the ribbon would avoid touching callers, but it would keep two names for one state.

I am leaving the double-negated QAT condition and the early return as they are. Other callers of the old name probably need the same update, so I still need to search the whole project. A test should confirm that the caption is hidden and the title is not drawn when the frame is inactive with the QAT below the ribbon, and that the caption shows when the frame is active.